The PlayerInventory partial that handles smithing, smelting, crafting stations and trade offers has the network send stubs for its target RPCs scattered among the gameplay logic. TargetSmithUpgradeState even sits unindented at the top of the class. This makes the smithing and trading code hard to read and review, and it is easy to disturb an RPC by accident while editing nearby logic. I want these stubs grouped with the other trade RPC stubs away from the logic. Clients must see no difference: same methods, same signatures, same wire identifiers.

Right now this partial of PlayerInventory mixes two kinds of code. One is the real logic, such as TrySmithBarCost, PublishSmithResult, the StationWorkReceived event, StationsOn and ReadOffer. The other is a set of [TargetRpc] send methods that only get a pooled NetworkWriter, write their arguments in order, call SendTargetRPCInternal with a fixed method-name string and hash, and return the writer. The six here are TargetSmithUpgradeState, TargetSmeltReplyOrder, TargetSmithResult, TargetOwnTradeItemOffered, TargetStationWork and TargetTradeOffer. They are spread between commands and events. TargetSmithUpgradeState sits at the very top of the class with broken indentation, before any logic.

Nothing is wrong at runtime. The problem is upkeep. These stubs must stay byte-for-byte consistent with what the client side expects: the write order, the "System.Void PlayerInventory::…" strings and the hashes such as 471303409 or 34765924. Leaving them woven through code that changes often invites accidental edits. It also makes diffs of the smithing and trade logic noisier than they need to be.

I am moving them into a new partial file of PlayerInventory that holds only these send stubs. The trade cancellation and offer RPCs, such as TargetCancelTrade and TargetTradeOfferFull, are being lifted out of the other inventory file into their own partial in the same spirit. I considered just regrouping the stubs at the bottom of this file, but that still leaves them in a file people edit for gameplay reasons. I also considered a separate helper class, but that does not work. SendTargetRPCInternal is an instance member reached from inside the NetworkBehaviour, and the method-name strings name PlayerInventory itself. The stubs have to stay members of the same type, and a partial class gives exactly that with no change in behaviour.

The main care points are small but strict. Each method must keep its access modifier: TargetOwnTradeItemOffered stays private and the others stay public. Each must keep its parameter list and attribute, and its string and hash must be copied unchanged, because any drift silently breaks delivery. The new file needs its own using directives, at least Mirror and System, since partial files do not share them. Its class declaration must match: public partial, deriving from NetworkBehaviour. I also have to be sure every method is deleted here, or the build fails with duplicate members. PublishSmithResult, CmdStopStationWork and the StationWorkReceived event stay in this file untouched. Only the send stubs move.

Other code that calls these methods, such as server-side smelting, smithing, station and trade handling, should need no edits because member names and signatures are identical. The receiving side that dispatches on these hashes probably lives elsewhere, and it is worth a quick look to confirm it still matches the same strings and hashes. I am not reformatting TargetSmithUpgradeState's indentation beyond moving it, to keep the move mechanical.

For verification, a test or check should pin down that each of these RPCs still exists on PlayerInventory with the same signature and [TargetRpc] attribute. It should also confirm that each still sends the same method-name string and hash with arguments written in the same order. A round trip on a host, covering a smith result, a station work update and a trade offer reaching the owning client, would confirm nothing changed on the wire.